Several comments in the document-closing code point at other places by line number: "the type matched at 283", "the update at 572", "the check at 727", "the empty date set at 820". Those numbers no longer match anything nearby, so a reader cannot find what they mean. One comment also says client discounts are cleared, which looks wrong for the block it sits over. Each of these comments should name the thing it refers to, and say correctly what that block does, so the notes stay useful as the file changes. Behaviour must not change.

Each stale comment points at a spot in the same method, and the code around it makes clear which one. The phrase "the type matched at 283" appears in four places, always next to a test of tipoGuiaTransporte. That flag is set from the document type earlier in the method. So the phrase means the transport-guide type. The comments are at the S+ filter on the sqlTipo query, the note on which lines get split, the branch under nrQuant.duplica, and the block before cmdDescCli.

The line numbers are clearly out of date. The IVA grouping note sits near line 800 in the file, and the check it names runs after the loop, so "727" cannot be where that check is. I could update the numbers, but they would go stale again with the next edit above them. A reference by name or by relative position ("above", "after the loop") does not have that problem. I am choosing that over restoring numbers.

For the other three comments I take each reference from the code beside it. The seller note says CliFecha owns the open lines "after the update at 572". The update it means is the one that sets Terceiro on the moved lines earlier in the method, so I call it the update of Terceiro above. The IVA grouping note says a zero-rate group with no exemption reason is refused "at 727". That check runs once totaisIva is filled, after the reader loop, so "after the loop" is the honest pointer. The due-date note says the S-type override replaces "the empty date set at 820". That empty dataVencimento is assigned earlier in the method, so "above" is enough. Before I word each one, I still need to check that every target really comes before or after its comment, as I claim.

The comment before cmdDescCli needs more than a new pointer. It says temporary client discounts are cleared, but the command is named for a description. I need to read the statement cmdDescCli builds to confirm what it resets. As I understand it, it probably clears a temporary description held in a table rather than any discount. If so, the comment should say that, keeping the exception for the transport-guide type, which the !tipoGuiaTransporte guard plainly enforces. If the statement turns out to touch something else, the comment should name that instead. Either way, the wording has to match the SQL.

There are edge cases only in the sense of wording. The S+ comment must still say that the transport-guide type is exempt from the AfectaCli='S+' filter, because the condition reads exactly that way. The split comment must keep its rule. For the transport-guide type every found line is copied. Otherwise a line is copied only when the requested quantity differs from its open quantity. Numbers that are not open, not S+, or not this client's are never marked. The duplica comment should keep saying that the original line is left alone and the copy points back through IdentificaRelacionado. I am not changing any executable statement, so none of these behaviours moves.

Nothing else has to change, because no identifier, query or signature is touched. There is no behaviour for a test to pin down. The useful check is that the file compiles unchanged. A quick search of the file for any remaining "at <number>" references is also worth doing, so no stale pointer is left behind.